When a flight fare rule is a flat amount in its own currency, search results do not carry the right reference currency and exchange rate on the fare rule line. The check still uses the old name for the flat-amount calculation method instead of the one the calculation-method enum now uses. Amount-based rules should report the rule's currency and the rate used. Percentage-type rules should leave both empty.

In the flight search command handler, each fare rule line gets a TotalAmount (paxCount times _fareRuleAmount), an Amount, and a RefAmount taken from fareRuleValue. RefCurrencyId and RefCurrencyExchangeRate are set only when flightFareRule is not null and its FlightFareRuleCalculationMethodTypeId, cast to int, equals the Fixed member of FlightFareRuleCalculationMethodType. Otherwise both fall back to default. The flat-amount method is probably now named Amount in that enum, so the comparison has to point at Amount. I will keep the same int-cast comparison and null guard for both properties. Changing only the enum member keeps the behaviour the same for every other method type.

One edge case stays as it is. When the method matches, flightFareRuleCurrencyExchangeRate.Value is read with no null check. That path depends on the rate having been resolved earlier in the handler, which I should confirm still happens for Amount rules. The using for Application.Repositories.Api.VariableDefinitions is no longer referenced in this file, so I can drop it. Any other place that still compares against Fixed needs a look. A test should check three cases. An amount-type rule yields its CurrencyId and exchange rate. A non-amount rule yields null for both. A missing flightFareRule also yields null for both.